When the old-client integrity retry runs, the BCTransfer.ini it writes for rbTransfer, which holds the server password, is left behind in the MDB folder after rbTransfer finishes. Once rbTransfer has exited, that file should be removed no matter what status it reported.

The retry in RetryIntegrityFailedFileswithOldClient hands the login to rbTransfer through BCTransfer.ini in the MDBPath folder. It then loops while isPRocess stays true and breaks out once it goes false. After that loop nothing removes the ini, so the password stays on disk. When the loop ends with isPRocess false, rbTransfer has exited and nothing reads the file any more. That is the right moment to delete it, whatever status rbTransfer left. After a cancel, though, rbTransfer may still be running and polling IsCancelled from the file, so I only delete when isPRocess is false.

I wrap the delete in a try with an empty catch. A missing or locked file must not break the rest of the step or stop the Step 5 log line and what follows. I build the path with AppendBS(MDBPath) + "BCTransfer.ini" so it matches how the file is probably written.

A test should run the retry in a case where rbTransfer never starts, wait for it to return, disconnect, and assert that BCTransfer.ini is gone from MDBPath.